The scanning-job tests can leak state into each other. The app keeps its shared HTTP clients in static fields of WSClient, and each client remembers the address of the server it was built for. Today they are only reset when a test builds a phone through its helper. A test that runs after another in the same process may then talk to the previous phone's server. Each test should start and end with no leftover clients, so every phone's app reaches its own server.

Right now the clearing lives inside NewPhone: before it builds a Phone with the pictures folder, it uses reflection to set the private static fields _client and _androidClient on belroRel.WebServices.WSClient to null. That ties the reset to phone creation. It covers a test only when it goes through NewPhone, and only before that phone is made. Nothing cleans up when a test ends, so a client pointing at a torn-down server stays in the static fields for whatever runs next in the process. That is probably other test classes that never call NewPhone. Also, the device restarts the app in this process for each phone, so the reset really belongs to the test's lifetime, not to the helper.

With xUnit, the test class is built fresh for every test, so the natural hooks are the constructor and IDisposable.Dispose. I'll make ScanningJobsTests implement IDisposable and call one static helper from both. The helper loops over the two field names and nulls them by reflection as before. NewPhone then only builds the phone, and its doc comment shrinks to match. The reasoning about why the clients must be dropped moves to the new constructor. Reflection on private names is fragile: if WSClient renames a field, GetField returns null and the call throws. That is a loud failure, which is what I want. The existing scan-move-delete-order test should still pass, and its results should no longer depend on which test ran before it.